Stopping the node keep-alive while an UpdateNodeState call to the coordinator is still in flight can hang. Stop ends up waiting out its long join timeout instead of unregistering promptly. We need a test that reproduces a slow coordinator answer so this stop path stays covered.

The fake coordinator in the tests answers Register and UpdateNodeState at once. It records the node state and the call name, then returns NodeAnswer with a RegistrationInfo that carries TraceLevel. Because it never blocks, no test can ever catch the keep-alive update thread in the middle of a coordinator call. That is the exact moment the Stop deadlock happens: Stop holds m_SyncRoot while it joins the update thread, and the thread needs that lock once its coordinator call returns. I'm giving the fake a settable NodeDelayMs, defaulting to zero so existing tests keep their behaviour, and sleeping for that long after the call is recorded and before the answer is returned.

Recording before sleeping matters. The test can take "UpdateNodeState" from Calls, which tells it the call has started, and only then invoke Stop. I chose a plain Thread.Sleep over a gate event because it keeps the fake simple and the timing is bounded. The test should set a delay of a few seconds and trigger m_NodeUpdateRequired. It should then check three things: Stop returns well under the 60000 ms join, the in-flight update still reports OK, and Unregister follows.